The shared helper class `w.EtcFunction` exposes its methods under meaningless names such as `xhe`, `a`, `xht`, `xfr` and `rqu`. Several unrelated operations share the overloaded name `a`, so you can't tell from the call site whether code builds a customer INSERT, builds a pet INSERT, validates a date or writes an output file. Callers should read clearly, with each helper named for what it does. This matters because the customer and pet registration paths are hard to review and easy to misuse.

In this registration method the code opens a transaction and builds the customer INSERT text through `EtcFunction.xhe(command, cust_number, custArg1, custArg2, custArg3)`. It appends the `g.kk.yyi()` suffix and runs `ExecuteScalar` to get the new id into `ObjFormState.w`. Next it writes a log row for `TBL_CUSTDATA`. It then does the same for the pet through `EtcFunction.a(command, ObjFormState.w, petNumber, petArg1, petArg2)`. The problem here is naming, not behaviour. `a` is an overload shared with date checking, record-info file creation and output-file helpers, so the call site says nothing about what it returns.

I am giving the helpers descriptive names: `BuildCustomerInsertSql` and `BuildPetInsertSql`. I am not wrapping them in new methods or adding aliases, because keeping two names for one operation would leave the confusion in place. The rename changes the declarations in `EtcFunction` and every caller. That includes the visitor-add form, which uses the same pair with `now` as the last argument, and probably further callers that still need a search. The other overloads of `a` get their own names too, such as `CheckDate`, `CreateRecordInfoFile` and `OutputSugodaseCR`. I have to resolve overloads by signature so each call binds to the right method. The SQL text, the suffix, the parameters and the transaction flow must stay exactly as they are. A test should insert a customer and a pet and confirm that the returned ids and the log rows match the current results.